Story lines that a quest event's Lua script queues through the "Adventure" library are only shown on the quest's message window while the event's main loop is running. When the same calls happen in the other stepped event callbacks, nothing is read out, and the step carries on as if no text had been queued. Every stepped callback should show the lines it queues, and wait until the player has read them, before it is called again or counts as finished. Scripts can then tell a story from any step, not only from the loop.

Two coroutines currently drive Lua calls frame by frame. `StepCoroutine` takes a selector for a method reference and keeps calling `ev.lua_script.CallMethod(reference, index)` until it returns true, yielding one frame between calls. According to its summary it then fires the `done` callback. It never looks at `ev.adv_command_data`. `PlayCoroutine`, which `play` starts, does the same loop for `ref_quest_event_loop`. After every call it also drains `adv_command_data` into `adventure_ctrl.command_data`, calls `initUI()` and `play(index)`, then yields until `adventure_ctrl.is_end`. So the gap is simple: lines queued by any step that goes through `StepCoroutine` stay in the queue and are never shown at that step.

Adding the drain-and-wait block to `StepCoroutine` as a second copy would leave two loops that can drift apart. I'd rather move the logic into `StepCoroutine` and make `play` a caller of it. The selector becomes `ev => ev.ref_quest_event_loop` and the completion becomes `() => is_play_ = true`. `PlayCoroutine` goes away. The null checks that `PlayCoroutine` did on `ev`, `lua_script` and the reference probably already happen in `StepCoroutine` before the step is picked, so I still need to check that `is_play_` is set on the same paths as before, including when there is no event.

Two details need to be exact. When a call returns true and has also queued lines, the lines must still play, and `done` must wait until they are read. So the check on the queue comes after the call, whatever its result. After `adventure_ctrl.play(index)` I yield one frame before polling `is_end`, so the window has a frame to start. When nothing is queued, I yield only if the call did not finish, so a step that finishes at once does not cost an extra frame. If `adventure_ctrl` is null, queued commands are not drained, which matches the loop's current behaviour.

A test should cover a step callback that queues lines and returns true on its first call. It should show those lines on the window, and `done` should fire only after `is_end`. A step that returns false once and then true, with nothing queued, should be called exactly twice, one frame apart. `play` should still set `is_play_` only after the loop returns true and its last lines have been read.